When a command run outside a transaction times out or is chosen as a deadlock victim, the connection is supposed to retry it up to the configured number of attempts. In practice the retry does not work: the second attempt runs against a connection that has already been closed, so the caller gets a failure instead of a result. Both the non-query and scalar paths should genuinely re-run the command after a retryable error. They should still close the connection once the command is finally done, whether it succeeded or failed.

Both execute loops catch SqlException, ask HandleTimeoutRetry and then HandleDeadlockRetry whether to try again, and `continue` if either says yes. The `finally` block runs on every exit from the `try`, including that `continue`. Outside a transaction it calls Disconnect(). So a retry that is approved tears down the connection, and the next pass calls cmd.ExecuteNonQuery or ExecuteScalar on a command whose connection is probably closed by then. The existing comment even says it closes "after every attempt, including ones that retry", so the behaviour is deliberate but wrong.

I'll track whether this attempt is going to retry in a local flag, reset at the top of each loop iteration alongside _errorCode. In the catch I set it from the two handlers joined with ||. This keeps the old order: the deadlock check only runs when the timeout handler declined. The finally then disconnects only when not inside a transaction and no retry follows. On success, on a non-retryable error, and once retries are exhausted, the flag stays false and the connection is closed exactly as before. Inside a transaction nothing changes, because the level check already keeps the connection open there. Moving the Disconnect out of finally into each exit path would also work, but it would duplicate the call and risk missing an exit. The flag keeps one cleanup site. Both comments need rewording to match.

Tests should pin down several cases. A timed-out command runs again and returns its value with SqlErrorCode 0. A deadlock victim that fails once succeeds on the second try and logs a warning. A persistent deadlock gives up after RetryAttempts + 1 tries, rethrows with number 1205 and logs an error. A deadlock inside a transaction is not retried at all.